The BTHB control feature no longer builds against the current shared HDT libraries. The grid value-state enum now names a user-edited, not-yet-written cell differently, and the trace buffer property lookup no longer resolves from this namespace. As a result, the base/limit alignment check and the code that reads "Trace Buffer Start Address" and "Trace Buffer Size" fail to compile. I want the feature building again, with the same behaviour: alignment still runs when the user edits the base or limit register, and the trace buffer settings still come from the property page.

Before aligning the BTHB limit register to whole 12-byte trace packets, the code checks whether the base or limit grid object for a node and core has DataState equal to VALUE_STATUS.WRITE. That check is meant to ask one thing: has the user changed this cell since it was last read? Other features that use the same grid objects now compare against VALUE_STATUS.DIRTY where they used VALUE_STATUS.OBJ_DIRTY before. That points to the enum having been consolidated, with DIRTY as the single "edited, pending write" state. So I switch both comparisons to DIRTY. I don't map them to some other member, because the intent is "changed by the user" and not "currently being written". If DIRTY isn't set on user edits, the alignment would silently never run, so I want to confirm that in the grid code.

Two places read Start and Size through HDTProperties.PropertyPage.GetInt: the per-core buffer setup and the buffer distribution. PropertyPage lives in the LANLETRA.HDT.Functions.HDTProperties namespace, as the new colour settings dialog's using directives show. From inside LANLETRA.HDT.Features.BTHBControl, the short name HDTProperties probably no longer binds to it, either because of a using change or because another HDTProperties symbol is in scope. Qualifying the full name is the least invasive fix. A using alias would do the same job, but it risks a new ambiguity elsewhere in the file. The arguments stay the same: FeatureNames.BTHBControlForm and the two property strings.

Beyond compiling, a test should pin down three things. Editing only the base or only the limit cell triggers the limit realignment. Leaving both cells untouched skips it. Start and Size still come back from the property page unchanged, so the per-node split of Size / nodesCount matches what it was before.